The boolean `snipper_tag` in the screen snipper window has a name that says nothing about its purpose. It tracks whether the user is currently dragging out a rectangle in RECTANGLE capture mode, yet a reader has to trace the mouse-down, mouse-move and mouse-up handlers to work that out. I want it renamed so the name states what it means. Behaviour should stay exactly as it is today.

At present `snipper_tag` is set to true on the left-press path, next to `CaptureMouse()`, where `snipper_start` is recorded and `InitCtlSnipper()` is called. The move handler checks it under `App.capture_type == App.CAPTURE_TYPE.RECTANGLE` to update the rectangle. On release, if it is set, the handler captures the `ctlSnipper` margins and size, sets `shotOk`, clears the flag, resets the mask, calls `InitCtlSnipper()` again and restores `rectMask.StrokeThickness` to 1. The comment before that check already says the flag is set only in RECTANGLE mode by a left press. So it really means "a rectangle drag is in progress", and `isDraggingRect` says that directly.

This is a pure rename with no logic change. The flag is a private field, so every use should be in this class, but I still grep the project to confirm nothing else refers to it. While I am in there I drop the `== true` in the release check, which is equivalent. No new test is needed. The thing to check is that a rectangle drag still captures on release and does not re-trigger afterwards.